Many source files in the MLV5 codebase, including this InputSetting file, carry `using` directives for namespaces they no longer reference. This causes compiler and IDE warnings and suggests dependencies that aren't there. We want them cleaned up, with no change in behavior.

This file in the TELRIVIA.MLV5.Common.InputSetting namespace imports Controls.UI, Input.Printing, LayoutInfo, Printing.Data and Utility. Nothing in its body appears to use any type from them. The same pattern shows up across the project: the Design shapes, Print, Variable.Data, Controls and several InputSetting views each pull in namespaces that are probably leftovers from earlier refactoring. I'm treating this purely as dead-import removal, file by file, keeping only the directives each file still needs. I won't reorganize or sort the remaining ones, because that would make the change noisier to review.

The risk is removing something that still resolves an extension method, an attribute, or a type referenced only by simple name. That would surface as a build error rather than a runtime change. The check is therefore a clean build of the whole solution, with no new errors or warnings. There's no behavior to test beyond the existing tests still passing.